The time report has two export and display problems. The total time under the search results looks wrong whenever entries add up to part of a minute: 125.5 minutes shows as "2:5.5" instead of "2:05". Exporting to CSV before running any search crashes instead of producing an empty file. When a customer, project, service or user name contains a comma, or an annotation contains a double quote, the exported rows get extra or broken columns, so spreadsheets misread them. The total should read as hours and two-digit minutes, export should always work, and every row should keep eight clean fields.

Right now the total is built from `totalDuration.TotalMinutes`. Hours come from an integer cast divided by 60, but `minutes` is a double taken with `% 60`. A fractional total therefore formats as something like "5.5". `PadLeft(2, '0')` does nothing to that string because it is already three characters long. The comment even describes "2:5.5" as the behaviour. I want whole minutes only, so I make `minutes` an int from the same `(int)TotalMinutes % 60`. That matches how hours are already computed, and the padding then does its job: 125.5 minutes becomes "2:05". Hours are not capped at 24, so long totals still show every hour.

The CSV export loops over `results` directly, and before the first search that is null, so the loop throws. I would rather export a file with just the header than disable the command or show an error. Falling back to `Enumerable.Empty<TimeEntry>()` gives that with the least change. `System.Linq` is already in use for the `Sum`.

The quoting is the real bug. Customer, project, service and user are written bare, so a comma in any of them shifts every later column. The annotation is wrapped in quotes, but any quote inside it is left alone, which ends the field early. I add a small helper, `CsvField`, that wraps a value in quotes and doubles any quotes inside it. I use it for the four names and for the annotation after its `<br />` tags and line breaks become "; ".

I considered quoting only when a value needs it, but always quoting is simpler and any CSV reader accepts it. Date, time range and duration stay unquoted. The date uses the invariant "d" format and the duration uses the `TimeSpan` default, and neither probably contains commas. `ToShortTimeString` follows the current culture, though, and may be worth a second look. The helper calls `Replace` on its input, so it assumes the names are never null, just as the annotation already is; whether the API guarantees that still needs checking.

Tests should check three things. A 125.5-minute total must show "2:05". Exporting before any search must write only the header line. An entry with a comma in its customer and a quote in its annotation must parse back as exactly eight fields with the original text.